In ThreeDirectFireMode, the locals holding the adjusted z rotation of the side bullets are called target and target3. Those names say nothing about what they hold, and "target" reads like an aimed-at object. I want names that say each one is the current z angle plus or minus the spread angle, with no change in behaviour.

The fire mode reads eulerAngles.z from mainBullet2Transform, adds angle, and reapplies the result with Quaternion.Euler(0, 0, …). Then it reads the z of bullet2Transform, subtracts angle, and reapplies that. The first value is stored in target and the second in target3. Nothing named target2 exists nearby, so the numbering is unclear, and "target" wrongly suggests something being aimed at. I'll rename them plusAngleZ and minusAngleZ so the sign and axis are plain where they are used. I'm keeping them as named locals instead of inlining the arithmetic into Quaternion.Euler, because the names carry the plus and minus meaning.

This is a pure rename. The order of operations stays the same, including setting InitDirection from bullet2Transform.up before the rotation. The rotation math, angle wrap-around and all other behaviour are untouched, so a test only needs to confirm the fired bullets still spread the same way. No other code should refer to these locals, but a quick search is worth doing. The companion renames in other files are independent of this one.